The crit-damage code in TrailController puts an explicit float cast on the base damage before multiplying it by critMult. The cast adds noise and does nothing. It should read cleanly, like the similar tidy-ups elsewhere in the project, while crit damage still truncates exactly as it does now.

When a weapon's trail activates, TrailController sets damageLight and damageHard on each current weapon in HandItemController. Each value is the matching base damage times critMult, truncated to int. The comment's example is base 15 with critMult 1.5, giving 22. The base damage is cast to float before the multiply. That cast only matters if critMult is not already a float. It is probably a float, since 1.5 is the example multiplier, so int times float already promotes to float and the cast is redundant. I'll still confirm critMult's declared type first, because if it were an int, dropping the cast would not change the result but the comment's example would be wrong.

I'll keep the outer (int) cast. It is what gives the documented truncation; Mathf.RoundToInt or similar would round rather than truncate, even though it happens to turn 22.5 into 22 as well, since it rounds halves to the even number. Nothing else in this file needs to change. A test should pin down that base 15 with critMult 1.5 still gives 22 for both light and hard damage.